In `CollectibleDisplay`, `FormatAsTime` prints times like "1:15.50", but inside it the minute count is held in a variable called `hours`. Its summary even notes that minutes are "kept in hours". Anyone reading or changing the formatter has to work out that "hours" really means minutes. I want the naming and documentation to say what the value is, and every formatted string to stay exactly the same.

Today `FormatAsTime` first rounds the input to centiseconds. It then divides by 60 and floors the result into `hours`, which is really the whole number of minutes. Seconds and centiseconds come from subtracting `hours * 60`, and the final string joins `hours`, a colon, the padded seconds, a dot and the padded centiseconds. The arithmetic is right, but the name is wrong, so the odd summary wording has to explain it. Renaming the variable to `minutes` in all four places it appears fixes that. I could instead leave the name and expand the comment, but that only papers over the confusion. I also tidy the stray space in the `(int )` cast and drop the "kept in hours" phrase from the summary.

This is a pure rename. The rounding, padding and concatenation stay as they are, so output must not move. A test should pin the documented examples: 75.5 gives "1:15.50" and 61.05 gives "1:01.05". It should also check that 59.996 carries to "1:00.00", and that an input of 3600 or more still shows the total minutes before the colon.